When a language XML file can't be parsed even after the ISO-8859-1 fallback, the failure is silently swallowed and the ISO reader is never disposed. The user gets no hint why translations are missing. I want the error shown, the file released and translation skipped.

Right now, when the declared-encoding load fails, the code opens a StreamReader on the lang file for the chosen language as ISO-8859-1, reads it to a string and calls doc.LoadXml. If that throws, the empty catch discards the exception. Execution then carries on past the catch with an empty or partial doc, and the labels get nothing useful. The reader is also never closed. On the success path, and when LoadXml throws, the file handle stays open until the GC gets to it.

I'll wrap the reader in a using block so it is closed on every path. I'll also catch the exception, show its message in a MessageBox and return, so the labels keep their existing text. The Messages window has the same fallback and gets the same treatment, so both behave consistently. A test should check two cases with a malformed lang file: an error is reported and the labels stay untouched. The file should also be deletable right after the attempt.